The proxy business-object classes have naming clashes that trouble the build. `ObjectBase` means both the proxy base class and the contract data class. The `PropertyStereoType` alias here points at a name that is not the attribute type. Every reference should resolve without ambiguity. Loading still has to run the base-class part after the OID is fixed and before cache registration.

Right now `LoadData` copies the fields and then calls `this.LoadData` with `data` cast to the contract `ObjectBase`. That cast only exists to steer overload resolution away from this overload. It spells out one of the two `ObjectBase` types in full, which the sibling files are now pinning with aliases. I'll call `base.LoadData(data)` instead. That names the base-class method directly, so no cast is needed and it cannot re-enter this overload. It also matches the `base.LoadData(data)` form the linear reserve class is moving to.

I still need to confirm the base class has a single `LoadData` that accepts contract data. If the base method is virtual, `base.` also skips any further override, which the old `this.` call would have reached. The ordering stays: SetOid and the field copies first, then the base load, then `SetAsResourceObject` and cache registration keyed by the final OID.

The `PropertyStereoType` alias is namespace-relative and targets a name that probably isn't the attribute class. I'll make it a file-level alias of the fully qualified `PropertyStereoTypeAttribute`.

A test should load contract data and check three things: the remapped OID is kept, the shared base state is applied, and the cache entry sits under the final OID.